When a shell is used as an MCP tool, setting a form input's "Value" through the tool, or through any other path that writes node parameters by id, does not act like the user typing into the form. The value goes in as a plain node parameter. The tool also starts execution and reads its outputs right away, so it can return results from an earlier solve. What is wanted: form inputs set this way behave like UI edits, and the tool's outputs come from the run it triggered.

Today the control-write path and SetNodeParameters both send every value to _runtime.SetNodeParameter, even when the target is an IFormInputNode and the port is "Value". That port belongs to the form. Writing it as a parameter probably skips whatever the runtime does for form values, such as origin tracking and fan-out. The section that walks upstream edges already special-cases IFormInputNode and calls SetFormValue, but it passes FormValueOrigin.FromForm. I'll make all three paths agree. A small helper will route "Value" on a form-input node to SetFormValue with FormValueOrigin.Ui and return false otherwise, so callers fall back to SetNodeParameter. The edge path will switch to Ui too, since the user is the source there as well. I'm checking port names only against "Value". Other parameters on form-input nodes, like Label, stay ordinary parameters.

The second problem is timing. ShellTool calls TriggerExecute, which may only enqueue a run when _queue exists. It then reads outputs straight away, and it skips triggering entirely when no TriggerNodeId is set. I'll add TriggerExecuteAsync. When there is a queue it returns EnqueueAsync or EnqueueTriggerAsync, and with no queue it runs synchronously and returns a completed task. ShellTool becomes async, always awaits this call (passing null when there is no trigger node), and uses WaitAsync(ct) so that cancellation is honored. I'm not putting a blocking wait inside TriggerExecute. That could deadlock UI callers, and the existing fire-and-forget callers don't need to wait.

A test should load a shell whose tool parameter targets a form text node's "Value". It should run the tool and assert that the response succeeds and that the output read from that node's "Value" equals the argument it was given. That shows the form-value route and the awaited solve both work.